In the base view models, some names no longer match what they hold. The field behind GridMargin is called _topMargin. The "DataUpdated" message is sent through a throwaway local that is used once. This should be cleaned up so that names say what they mean, with no change in behaviour.

In this view model the GridMargin property reads and writes a field named _topMargin. The property is a general grid margin, not a top margin, so the field name is misleading. I am renaming it to _gridMargin to match the property, in the declaration, the getter and the SetProperty call. SetProperty still receives the same field by reference, so change notification is unchanged. I should search the rest of the class for any other use of _topMargin.

Near the end, after PopulateGlobalImages, a local DataUpdatedMessage is created and then used only in the MessagingCenter.Send call. I am constructing the message inline instead, keeping the same explicit generic arguments, the same GlobalData.DatabaseService sender and the same "DataUpdated" key. The sibling base classes get the same cleanup, plus their own renames such as AccountSelectorViewModel_PropertyChanged. No new behaviour is involved, so the check is that the code builds and that list screens still reload when data is updated.